The action-icon tests set up the icon pool themselves. Each test reaches into the shared UI prefab and patches the UIActionIcon there with an icon prefab, configs and a pool size. The shared host UI only carries a bare UIActionIcon. That means any other test, and any scene that uses the host UI, gets an icon pool with no prefab. It also means each test quietly mutates shared state. The host UI should come with a working action-icon pool out of the box, as the game's prefab does, and the tests should rely on that.

Right now ActionIconTests has a private Rig() that every Boot callback calls first. It builds an "ActionIcon" asset carrying UIPartsActionIcon and sets its fade time, its inactive and active IconConfig values and its ScaleByDistance. It then looks up "UIActionIcon" under GameScenes.UiPrefab and sets m_iconPrefab and m_iconPoolNum = 3 on it. The host side only adds an empty UIActionIcon component. So the wiring lives in one test file and patches a prefab that other tests share. Anything that boots without calling Rig gets an unusable icon pool.

I'm moving that construction into GameScenes next to the other Build* helpers, as a BuildActionIcon(parent), and calling it where the bare Prefab.Add<UIActionIcon> is now. While I'm there I'll fill in what Rig skipped: a CanvasGroup on both the part and the pool, m_offIconAlpha, and Prefab.Wire for each component's own fields. The pool goes to 5, and the IconConfig helper moves along with it. The icons also need something to draw, so the host's ActionIconData gets a sprite. In the same pass I'm replacing the other bare menu and map components with BuildMenu and BuildMap, which need a few extra bits of game data. Those are an item model, a third health threshold, a FileCount constant, and image pages on every fifth file.

The tests keep their current setup apart from the Rig() calls. The player trigger and the events they place stay as they are, so they should pass against the host-built pool unchanged. The pool size differs from what Rig used, so I need to check that no assertion depends on there being exactly three pooled icons. The tests should pin down that the near event shows a sight icon and the acted-on event shows the action icon. They should also confirm that hideActionIcons from EventCommand_ControlUI still hides them, now with no per-test prefab patching.